Commands sent through the shared command block to the KINGSTAR subsystem sometimes get a reply that belongs to an earlier request. When a previous call timed out, or its acknowledgement arrived late, the next caller can see the acknowledgement wait succeed at once and then read a reply area the subsystem has not yet filled for the new command. The results are wrong or stale values and hard-to-reproduce failures. Every request/acknowledge exchange across the API should wait only for the acknowledgement of its own request, so a late reply from an earlier call is never mistaken for the current one.

Every command path follows the same handshake. It takes the mutex, writes the request into CmdMemory, seeks back to 0, sets CmdReqEvt, and then waits up to 10000 ms on CmdAckEvt before any reply is read. Nothing clears CmdAckEvt before the request is signalled. If the event is still signalled when a new request goes out, WaitOne returns true at once. That happens when an earlier call gave up after its ten-second timeout and the subsystem acknowledged afterwards, and possibly on other leftover states of the event. The caller then reads the reply area while the subsystem may still be working on the new command or has not started it yet. This is probably the source of the stale replies.

The narrowest fix is to reset CmdAckEvt right before each CmdReqEvt.Set(). It goes after all fields are written and the stream is rewound, and inside the mutex, so no other caller can interleave. Resetting after Set would race the subsystem, because it could acknowledge in between and we would wipe out a real ack. Resetting only in the timeout branch would miss acks that arrive late after that branch has run. I could also wrap the handshake in one shared helper, but the call sites differ in how they write the buffer and read the reply, and some are in other classes reached through _api. So I am adding the same one-line reset at every site in this file and in the other API files that use the pattern. Whether CmdAckEvt is a manual-reset or an auto-reset event still needs a check. The reset is harmless either way.

A test should leave CmdAckEvt signalled before a command is issued, as if from a late ack, and then check that the call still waits for the subsystem's new acknowledgement and does not read the reply early. A second test should time out one call, let its ack arrive late, and confirm the next call gets its own reply.